In the tower power puzzle, stepping on the fire pad while the ball sequence is already playing starts a second playback on top of the first. Two runs then color the pedestal and ball at the same time, which garbles the feedback, and the puzzle can end up in a broken state. The fire pad should be ignored until the current playback has finished. After that, a new attempt should work as usual, and nothing should throw.

Right now the `triggerPadFire` branch only checks three things before it calls `StartCoroutine(FireSeq())`. It needs `sequence[3] > 0`, `powerOn`, and `!powerComplete`. None of these change when `FireSeq` starts. `FireSeq` runs for several seconds: it greys the `pedestalPieces`, steps through the `ballMaterials`, and waits two seconds before it checks `sequenceFail`. If the player steps off and back on the fire pad in that window, or the trigger fires again, a second coroutine starts. Both then write the same materials, and both probably reach the fail/success handling and the reset.

I'll add a private boolean, `sequenceFiring`. I set it at the top of `FireSeq` and add it as one more condition on the fire pad. I clear it after the final `WaitForSeconds(2)` and before the `sequenceFail` branch. That way the reset or completion logic runs with the flag already cleared, and a retry is possible as soon as the result is decided. I could store the `Coroutine` handle and stop it instead, but cancelling halfway would leave colors half-set. A flag is simpler and fits how the other state is kept: `powerOn` and `powerComplete` are plain booleans, and `padsEnabled` is a boolean array.

One edge case worries me. If the coroutine is interrupted, for example because the object is disabled, the flag would stay set. That probably doesn't happen in normal play. The test should enter pads 1–4, trigger fire, run about 3 seconds, and exit and re-enter the fire pad. It should then check that no exceptions occur and that the failed-sequence reset still leaves `globalTowerPower` at 0 with white balls.